Three interactions misbehave. Items launched by the popup interaction are never cleaned up after their configured delay. The multi-point mover cannot fire its arrival animation when the Animator sits on a child object, although its start trigger finds it there. Leaving a drive object whose controller has no Rigidbody leaves the player kinematic. The interaction tests need to pin these fixes. They also need to cover the trigger gate: a disabled interaction must not start, and an object tagged CollideObject must start it just as the player does. Every test should begin from a clean host.

Today the shared `Load<T>` helper calls `Host.Reset()` before building the scene, so the reset is hidden inside a helper. That is awkward for tests that loop over variants, such as `DropItem_OneAtATimeOrAll` and `Boy_PutsAwayWhatHeIsDoing`. It also differs from the convention I'm adopting in the other test file, where each test opens with an explicit `Host.Reset()`. I'll take the reset out of `Load` and put it at the top of every test here, and also inside each loop iteration so no state leaks between variants. The `Ride` and `Follower` helpers probably reach `Load` too, so the tests that use them also start with their own reset. Making the reset explicit per test seems cleaner than keeping it inside `Load` and hoping every path goes through it.

For the popup, `PopupItemInteraction` untags itself but never schedules `DestoryObjects`, even though it has `DestroyAfterSec`. I'll invoke that method after the delay and keep the method's existing, oddly spelled name as it is. In the test I capture the toy before running. After `Host.Run(5)` I assert `toy == null`, using Unity's overloaded equality rather than `Assert.Null`, since a destroyed object isn't a real null. This probably relies on the default `DestroyAfterSec` being under five seconds, which I still need to check.

In `MoveToMultiPointInteraction`, the arrival branch calls `gameObject.GetComponent<Animator>()`, and a comment there notes this differs from the start trigger. That asymmetry is the bug, so I'll use `GetComponentInChildren`, which still finds an Animator on the object itself. The test moves the Animator onto a child "Body", as the single-point test already does, and expects the idle trigger on "Body". With the old lookup that call would throw or miss.

In `DriveObjectInteraction`, putting the player back only clears `isKinematic` when `DriveController` has a Rigidbody. That can leave the player frozen. I'll clear it unconditionally. The shared ride-end assertion gains a check that the player's Rigidbody isn't kinematic, which covers ride, spline and drive. To make the drive test exercise the failing case, I'll stop giving the drive object a Rigidbody. The disembark gate still needs physics contact, so I'll give it the Rigidbody instead and keep its trigger box.

The new trigger test covers the gate in front of every interaction. I place a boxed, rigid "Crate" on "It" and disable the particle interaction. When the player enters, the smoke must stay off. Then I enable it, tag the crate CollideObject and park it at 20,20,20. I enter the player at a position away from the trigger, which is my reading of `Enter(Vector3.up)`. Then I move the crate onto "It" and run two frames so physics reports the overlap. The smoke must be on, and only the crate can have caused it. I still need to confirm that the trigger code already honours both `enabled` and the CollideObject tag. If it doesn't, this test will show that.

Edge cases: the per-iteration resets mean the first reset in the looping tests is redundant, which is harmless. The two-frame wait is a guess at enough physics steps for the trigger event to fire. The new test should pin down that a disabled interaction does nothing on player entry, and that a CollideObject entry alone starts it.